The bloom/blur effect class has a private helper whose name is misspelled as "Weigths". The same kind of typo turns up elsewhere in the codebase, for example in a model matrix property, a shadow map width field, a scene item loop variable and a quadtree index initializer. The misspellings make code harder to search and read. I want them spelled correctly, with behavior left exactly as it is.

In this effect class, the private method SetOffsetsAndWeigths(float fX, float fY) sets the sample offsets and weights for the Gaussian blur. It is called twice. The vertical pass passes 0 and 1.0f / renderTarget1.Height. The horizontal pass passes 1.0f / renderTarget1.Width and 0. The name is just a typo of "Weights". Because the method is private, only this class can reference it, so renaming the declaration and both call sites is enough. Nothing outside the class can break, and the argument values and their order stay as they are.

I'm fixing the sibling typos in the same sweep: ModelMarix becomes ModelMatrix, shadowMapWidht becomes shadowMapWidth, scenItem becomes sceneItem, initalizeIndicesWithLOD becomes initializeIndicesWithLOD, and hightDiffTrans becomes heightDiffTrans. ModelMarix is a public setter, so every assignment to it in other code needs to be found and updated, probably through a project-wide search. I'll also update the comment that mentions initalizeIndicesWithLOD. Since nothing about behavior changes, a successful build plus a quick check that the blur output looks the same is enough verification.